There is no test that the Konica Minolta scan rule tying JPEG output to one page per file actually works on real settings. The settings carry the device's numeric codes, not names, so the rule could go wrong without anyone noticing. We need coverage showing the rule fails, passes and stays out of the way in the right cases.

KmConstraintsHelper.GetKmConstraints supplies the Konica Minolta rules, and one of them has the id "JpegImpliesPageSettings". The risk is that the settings hold the device's raw numbers. OutFileType 3 means JPEG and OutPageSettings 2 means one page per file. A rule written against names or enum members might never match those values. I want a test that pins the rule to the numbers the device really sends. I'll build a ConstraintSet from the helper's output the same way the other tests probably do, pick the rule by id, and evaluate it on plain JsonObject settings rather than going through a typed model.

The test needs three cases. JPEG with page setting 1 should give ConstraintResult.Fail. JPEG with page setting 2 should give Pass. A non-JPEG file type, 1, should give NotApplicable, because the condition is not met and a page setting of 1 must not count as a failure. If the rule's condition or its value check misreads the codes, one of these cases breaks. This is a test only, so no production code changes. If the Fail case does not hold, that points to a real fault in the rule and needs a look.